Several arithmetic expressions in CharacterInterface are cluttered with explicit float casts that add nothing: the player score formula, both melee damage calculations, and the played-song percentage. They make these formulas harder to read and to compare with the worked examples in the comments. I want them simplified so they read cleanly, while every result (score, damage, percentage) stays exactly the same as today.

Today the score getter computes (int)((float)kills * 15f - (float)deaths * 5f + GetPlayedSongPercent() * 30). The melee damage is (2.7f + (float)comboLen / 3f) * immediateScore, and it appears twice. GetPlayedSongPercent returns ((float)totalScore) / ((float)MusicSheet.song.notesArray.Length). In C#, an int operand next to a float literal is promoted to float anyway. So kills * 15f and comboLen / 3f already do float arithmetic, and the casts there are noise. The one place that matters is the percentage: if both operands stayed int, the division would truncate to an integer. So I keep a single cast on totalScore and let the Length be promoted. That preserves float division. Dropping every cast there, or casting only the result, would silently change the percentage to 0 or 1.

Nothing else needs to change. The return types, the int truncation of the score, and the song-null early return all stay as they are. An empty notesArray still divides by zero in floating point exactly as before. A test should pin the commented examples: 4 kills, 2 deaths and 0.8 played give 74; comboLen 3 at precision 0.9 gives about 3.33 damage. It should also check that a partial totalScore over the note count yields a fractional percentage rather than a truncated integer.